The pending-symbols sequence in the symbol coding class is typed against a container with an unreadable, meaningless name, h1fRb2ZiDlGsMS9rhSrf. Anyone reading or extending the font-subset encoding cannot tell what it is or where it lives. It should sit under a clearly named namespace, with no change in how pending symbols behave.

Today the class keeps its pendingSymbols field as h1fRb2ZiDlGsMS9rhSrf.SymbolSequence. The constructor builds a fresh one through SetPendingSymbols, and GetPendingSymbols hands it out publicly. The sequence itself is a simple ordered, deduplicated list of CharCodeMap.CharCodeEntry keyed by Unicode value. It is one of the core types here, yet its qualifier says nothing. I am placing the type in a SymbolSequences namespace. Every reference in this class changes to match: the field, the constructor call, the getter's return type and the setter's parameter. Nothing else in the logic moves. I keep the fully qualified form rather than adding a using directive, because that mirrors how CharCodeMap.CharCodeEntry and FontSubsetting2.GlyphSubsetter.GlyphMapping are already written in this file.

Other callers of GetPendingSymbols, and anything else that names the old qualifier, need to move too. The old definition has to go so the type is not declared twice. That needs a project-wide search rather than an assumption. The new type is internal, so the public getter's return type is a visibility question I still need to check against how the class is declared. The program behaves the same, so the test is that the build succeeds and existing subset-encoding tests still pass. It would also help to pin down that adding a repeated Unicode value yields one entry, in insertion order.